The match-3 board runs only in code. The board exists as numbers, with no jewels on screen and no way for the player to swap them, so the game cannot actually be played. The hint only writes to the log. After the score reaches the target, nothing marks the level as done, and further swaps keep scoring. I want the jewels drawn on the board and a tap-to-swap control. The hint should be visible on the board. Reaching the target should show the level-complete dialog, and after that the board should take no more swaps, so the card reward is given only once.

Today the board is just the `jewels` array of kinds, column by row with row 0 at the bottom. `SwapJewels` rejects pairs that are not one step apart and undoes a swap that forms no row. On a good swap it clears the matched jewels, lets the ones above fall and passes the points to `match3UI.updateScore`. `ShowRandomHint` picks a valid move into `hintFrom`/`hintTo` and logs it. Nothing draws anything and nothing reads input. Nothing checks the score against `match3UI.requiredScore` either, so once the target is met the board keeps accepting swaps and keeps feeding points in. The card unlocks in the manager are probably driven from that score path, so this could hand them out again. That is the main thing to stop.

For display I'll give the controller a `jewelPrefabs` array indexed by kind. It will also get a `jewelObjects` grid holding one instance per cell, placed at the board's position plus (x, y), one unit per cell. The simplest correct way to keep it in sync is to destroy every shown instance and instantiate the whole grid again after any change. That means after setup in `Start`, after an undone swap, and after a scoring swap. Tracking which cells moved during the clear-and-fall pass would be faster, but it would put a second piece of bookkeeping beside the array logic. On a small board a full redraw is cheap and cannot drift out of step.

The redraw also gives the hint an easy lifetime. `ShowRandomHint` scales the two hinted instances by 1.5. The next redraw replaces them with fresh prefab copies at normal scale, so the highlight clears itself after the next swap that gets past the neighbour and target checks, whether it scores or is undone, and needs no separate reset. One edge case: calling the hint twice before a swap would multiply the scale again. That is acceptable for now.

For input, `OnMouseDown` on the board converts the pointer to world space and subtracts the board's position. It rounds to the nearest cell and clamps into 0..width-1 and 0..height-1, so a tap on the edge of the board still lands on a real cell. A small `picked` state handles the two taps. The first tap picks a cell. A tap on a neighbour of the picked cell swaps the two and clears the pick. Any other tap, including the same cell again, simply becomes the new pick. I'll pull the adjacency test into a `neighbours` helper that both this and `SwapJewels` use. Since `OnMouseDown` depends on the engine's mouse events, the board probably needs a collider covering the grid, which I still need to check in the scene.

`SwapJewels` will refuse any swap once `match3UI.score >= match3UI.requiredScore`. After a scoring swap, if the target is now reached, it activates `match3UI.levelCompleteDialog`. That field and the dialog object have to exist on the UI side. I also need to check that `RefreshBoard` leads to a redraw, so the shown jewels don't go stale after the board is regenerated.

A test should do the following:
- After setup, check that exactly one instance per cell exists, named after its kind's prefab and placed at its cell.
- Check that the hinted jewel is enlarged.
- Tap a far cell and then the hint's first cell, and confirm that only re-picks without changing the board or showing the dialog.
- Tap the hint's second cell and confirm the score reaches the target, the dialog appears, and the redraw resets the scale.
- Take a second hinted swap and confirm the score and card counts stay unchanged.
- Check that the refresh still redraws correctly.